Select conditions over object properties break in two cases. A path through a link to the same class, such as Previous.Number on a contract, does not filter correctly. A condition on a virtual property built from an aggregation, such as the first stage's title, is not supported. Both should filter by the linked object and by the first child.

TranslateCondition turns a dotted path into nested subqueries. Each subquery selects from the referenced class's table under its own name and compares that table's id to the outer field, which is also written as [table].[field]. When Previous points back to Sample/Contract, the inner and outer table names match. SQLite then binds the outer reference to the inner row, so the filter compares a row with itself. I give each subquery level its own alias, [_1], [_2] and so on, based on the path index, and pass the current table or alias down through TranslatePath. Qualifying columns by alias is simpler than renaming tables per class, and it keeps nested paths unambiguous. The second case is a path segment that names a child class by IdentName rather than a property. It should become a subquery on the first child, sorted by the child class's OrderBy or by its id when OrderBy is empty, with LIMIT 1. How the virtual property FS turns into that path probably depends on the select handler and the metadata for virtual-aggregation, which now stores the class name. That still needs a look.

The test creates Д-2 with Previous pointing at Д-1 and one stage, "Поставка". It then checks three things: Previous.Number = Д-1 returns only Д-2, FSProperty = Монтаж returns Д-1, and FSProperty = Поставка returns Д-2. The Монтаж result assumes that CreateContract gives Д-1 a first stage with that title.